The certificate-lookup service in the logic layer still depends on the old SPS.Crypto library for its namespace import and for the store location setting. The crypto layer now lives under TORDALOR.Crypto, so this service should take the store location from there, consistent with the other modules.

Today the service builds an X509Store from the caller's storeName. It takes the location from global::SPS.Crypto.Properties.Settings.Default.StoreLocation, so the caller never chooses it, and it opens the store read-only. The file also has a using for SPS.Crypto. The crypto settings class now sits in TORDALOR.Crypto.Properties, which keeps a StoreLocation setting defaulting to CurrentUser. Sibling modules are moving their imports and settings reads to that namespace, so this file has to follow or it will stop resolving once the old reference goes.

I only swap the namespace: the using directive, the fully qualified settings path and the comment that names the source. Behaviour stays the same. The store location still comes from settings, not the caller, and the store still opens read-only. I could call TORDALOR.Crypto.CertificateStore.GetCertificate here instead, but it only handles the My and AddressBook stores, while this method accepts any store name. I'd rather not widen this edit.

I still need to check what else this file uses from the SPS.Crypto import and whether TORDALOR.Crypto provides it. A test should confirm that a certificate present in a named store is found through the configured location.